The UI test helper that drives modal screens gets stuck or leaves the app in a bad state when it walks every screen from the main menu. It closes each dialog directly, whereas a user leaves through the 戻る button. A dialog that ignores the close stays on top and blocks the run. The helper should leave screens the way a user does, so a full main-menu sweep can finish.

Today the timer's Tick handler takes the visible modal forms in Application.OpenForms. It skips any form already in handled, records each new one, and after running the caller's callback calls form.Close() if the form is still visible. That has two problems. First, screens that have a 戻る button (btnEnd) normally leave through it, and it probably runs cleanup that Close skips. Second, a form handled once is never looked at again. So if the Close arrives while the dialog is still loading, or a field's leave check cancels it, the dialog stays open on top and the drive loop hangs. I plan to add a small Leave helper. It clicks an enabled btnEnd found anywhere in the control tree and otherwise falls back to Close. Each tick I also check whether the topmost open modal has already been handled, and if so I BeginInvoke Leave on it again. I only retry the topmost one because the forms under it cannot close first.

Going out through 戻る brings its own issue. Those screens close with Dispose, and on Mono that leaves the menu disabled. So the menu's button handler needs to toggle Enabled again afterwards. The main-menu test should click every button except 終了. It should then check that no thread exceptions were raised, that no opened screen has zero controls, and that the expected number of screens opened.